The line bet, auto-spin count and balance text fields do not appear in the Unity Inspector under the OUTPUT header. Designers cannot wire them to UI elements, so these values are never displayed. All output text fields should be assignable in the Inspector.

Under the OUTPUT header in the Mirelix namespace, most TMP_Text fields carry the SerializeField attribute: TotalBetSumText, LinesCountText, FreeSpinCountText and WinAmountText. LineBetSumText, AutoSpinsCountText and balanceAmountText do not. They are private by default, so Unity neither serializes nor shows them. They stay null unless something assigns them in code, and any text update through them probably either throws or does nothing.

The fix is to add SerializeField to those three fields. That matches the surrounding fields and keeps them private. Making them public would also expose them in the Inspector, but it would break the class's existing pattern and open them to other scripts. Existing scenes and prefabs will have no saved references for these fields, so someone has to assign them in the Inspector afterward. I should also check whether code elsewhere in the class sets these fields at runtime, since that would overwrite the Inspector value. A check should confirm that all three fields appear under OUTPUT and that, once wired, line bet, auto-spin count and balance update on screen.